Play time on save slots and in the pause achievement screen wraps after 24 hours, so 90061 seconds shows 01:01:01 instead of 25:01:01. It should show total hours. Also, opening difficulty selection for a save file should reliably show the difficulty choices.

Today both the save slot view in SelectSaveFileMenu and PauseAchievementMenu build a TimeSpan from the truncated PlayedTime and print its Hours, Minutes and Seconds. Hours is only the 0–23 part, and Days is never printed, so a full day of play disappears from the display. Both menus have to change together, or the two screens will disagree. I'll print (int)TotalHours instead. Adding Days * 24 to Hours would give the same number, but TotalHours says it directly. TotalHours is a double that includes the fraction of the hour, so the cast must truncate it. Minutes and seconds are shown on their own, which makes truncation correct here. The D2 format only sets a minimum width, so 100 or more hours still prints in full. Tests should pin 90061 → 25:01:01, 3599 → 00:59:59 and 360000 → 100:00:00.

In the difficulty step, the code moves and scales _transform and then calls _btnEasy.Select(). Nothing there turns on _selectDifficultyObj. If that object is inactive, the panel probably stays hidden, and selecting a button inside an inactive hierarchy likely has no effect. I'll activate _selectDifficultyObj before the Select call. Where it gets hidden again still needs a look.